The fetch methods in the library name the same things differently. The database handle, the query and the fetched row go by ido, ctx0, ss or re, depending on the class. Readers have to re-map each one, so the data access code is harder to scan and compare. Use one consistent naming throughout, with behaviour unchanged.

In this fetch method the handle from DbFactory.Instance.GetDb(ctx.Connection) is called ido. It builds a query, constrains MPoolID and takes the first V_MyMessageHistory row, then copies the fields with LoadProperty. Other fetch methods in the library already call the handle db, which leaves this one inconsistent. Elsewhere the query is called ctx0 or ss and the row is called re. I'm settling on db, query and data everywhere. db and data are the names most methods already use, and ctx is already taken by the connection manager in several places. For that reason I'm not reusing anything like ctx0.

This is a pure rename inside one method. The query, the constraint and the [0] indexing stay exactly as they are, so an unknown key still throws. The existing comments about that remain accurate. The sibling classes need the same rename, and I should search for any leftover ido, ctx0, ss or re. No new test is needed; the build plus the existing fetch tests should confirm nothing shifted.